Checked evidence is gated on several different statuses depending on the action. The import button checks ReadyForDownload, the fetch step checks Ready, export checks Imported, and folder ticking checks Available. Those app-only values are being dropped from the EvidenceStatus enum. The evidence import flow should act on checked items that are Active, so the button and the actual loading agree and the code still compiles.

Right now ImportEvidencesAsync runs FetchStreamingInfo in parallel over every checked CaseEvidenceViewModel whose EvidenceStatus is Ready. CanImportEvidence enables the command on ReadyForDownload instead. Those are two different values, so the command could probably be enabled while the loop picks up nothing, or the other way round. The enum members Ready, ReadyForDownload, Imported, Available and ArchivedSelfDeleted are going away, so this filter has to move to a status that still exists. Active is the state that restore now sets after hydration. It is also the state folder checking propagates to, so it is the natural choice.

I'll change the Where predicate to EvidenceStatus.Active and update the comment. Items that are not checked, or are checked but not Active, stay untouched. A test should check that only checked Active items reach FetchStreamingInfo, and that CanImportEvidence turns true on exactly the same set.